The engine-host test suite is getting hard to read and slow to run. Almost every test ends with the same check that the run raised no exception, and many start by booting the classic scene and signing in as a guest, each time written out in full. A few data-driven tests also walk through more cases than they need. Some cases cover branches that another test already reaches, and each join or frame costs seconds of simulated time. I want the suite shorter and quicker, with every code path still covered and every test still failing on any engine error.

Most tests now close with Assert.Empty(EngineHost.Errors). Many also open with Host.Start("classic") followed by Host.Tap("GamePlayController.PlayAsGuest"). In the classic tests, the six-card table test, the daily reward test and the ClassicHandTests helper, this two-line preamble repeats verbatim. The closing assertion appears in the lobby shop and lobby login tests too, sometimes twice in one test when it checks again after a restart. That much repetition hides what each test is about, and any later change to how "no errors" is judged would mean editing dozens of sites.

I'll add two small helpers on the static Host class, which the tests already call into. Clean() wraps Assert.Empty(EngineHost.Errors). ClassicGuest() runs Start("classic") and then the PlayAsGuest tap. Tests that start the classic scene without signing in, such as the pot-text test, keep calling Host.Start directly. So do tests that sign in at a different point, such as the daily reward test's second PlayAsGuest tap. I'm not adding a general setup fixture, because that would force the guest sign-in on tests that need a different start. A named call keeps each test's opening explicit. The call sites use bare Clean() and ClassicGuest(), so the test files probably already have Host available without qualification. I still need to confirm that in every file I touch.

For speed, EachRoomTypeNeedsItsMinimumChipsAndSetsItsLimits loops over room types. Each iteration taps JoinARandomRoom twice, once one chip short of the minimum and once with enough. The type 2 entry covers the no-limit branch, where chaal and pot are set to the player's money. The comment says types 3 to 6 follow type 2 there, so type 2 stands for all of them. The joining test probably already exercises type 2, so I'll drop it here. I'll keep types 1, 7, 13 and 8, which reach the limited table, the VVIP check, the private table's boot from the matchmaker and the variation table. The comment needs rewording to say the no-limit case now sits with the joining test. Before dropping it, I have to confirm that the joining test really asserts the no-limit limits for type 2. If it doesn't, that branch loses coverage.

The pot-amount formatting test runs a frame per amount. I'll cut it to three amounts: 1005 for the comma grouping, 1000000 for the lakh form ("10L") and 12345678 for the crore form ("1.23Cr"). Each output style stays covered. I lose the below-thousand case (950), the edges at 999999 and 50000000, and the fractional lakh "25.5L". That is a real loss of boundary checks, so I'll still look at the formatter's thresholds. If one of these edges sits on its own branch, I'll keep that edge.

In the lobby login test, the guest login is followed by a hand-built PlayerDetail message delivered to the last connection, then a one-second run. I'll pass those detail fields through Login's extra arguments so the helper delivers them. This depends on Login accepting and forwarding that argument list. The helper lives elsewhere and has to be checked or extended to match, in the same order the message used, with the null in second position.

No new behaviour needs pinning. The tests themselves are the check: every test should pass as before, and each should still end by asserting an empty error list. I'll also make sure that any test which failed on a stray engine exception still fails that way through Clean().